The library tests and the video writer tests each repeat the same fixture code. Each opens the simulated camera through TestCamera.Open, creates its own temporary folder under the temp path, and closes the camera and deletes the folder when it is disposed. The two copies can drift apart, and every new camera-backed test class would need a third copy. I want one shared place for "camera open plus a private temporary folder, cleaned up afterwards," used by both classes. Test behaviour must stay the same. While in there, drop the library test that only re-checks selector behaviour already exercised elsewhere.

Today both LibraryTests and VideoWriterTests implement IDisposable directly. Each holds a private readonly Grabber _grabber from TestCamera.Open() and a private readonly _dir string. The folder is a Guid-named directory under Path.GetTempPath(). Each Dispose disposes the grabber and recursively deletes the directory. The two copies are the same character for character. That is the sign the fixture belongs in one type and not in each test class.

My plan is an abstract CameraTest class next to TestCamera in the shared test helpers. It has protected readonly Camera and Folder fields, initialised the same way as now, and a Dispose that does the same two steps in the same order. xUnit builds a fresh instance per test and calls Dispose afterwards. Moving the initialisers into a base class keeps that: each test still gets its own camera and its own folder. Initialisers on the base run before the derived constructor, and neither test class has one, so nothing depends on ordering. I am using protected fields, not properties or a collection fixture. A class or collection fixture would share one grabber across tests. Tests like PropertyMapsAndDeviceStatesRoundTrip close and reopen the device, and others change trigger mode and exposures, so sharing would leak state between tests. Per-test instances are the point. The helper file needs a using for System.IO for Directory and Path.

In both test classes, every _grabber becomes Camera and every _dir becomes Folder. The private SnapOne helper in LibraryTests switches over as well. Nothing else in the bodies changes. The test still on CameraTest's Camera field reopens the device with DeviceOpenFromState, and the base Dispose then closes that same Grabber object, which matches today's behaviour. The names Camera and Folder are short, but one of the UI tests already refers to a Camera member. I should make sure nothing there derives from the new base by accident and ends up with two members under that name.

I am also removing TheSelectorFollowsTheExposureMode from LibraryTests. Its per-selector half is largely repeated in PropertyMapsAndDeviceStatesRoundTrip. That test sets exposures 100/200/300/400, selects "EvenRowOddColumn" and expects 200. The Common-mode half is probably covered by the UI test, which switches radioCommon and checks ExposureTimeMode is "Common". I am tightening that UI check so it sets the common exposure control to 5000 and asserts ExposureTime reads 5000.0. Before, it only compared against whatever the control happened to show. Two pieces of the removed test have no equivalent elsewhere: the rejected "Common" selector value in per-pixel mode, and the selector snapping to "Common" when the mode changes. I should confirm I am comfortable losing those before deleting it.

The UI test also gains Assert.Null(Displayed) checks after the device and properties buttons. I should look at that fixture to confirm Displayed is cleared at those points, since the assertions rely on it. Separately, the application's dark-frame code folds the swap-under-lock into a single ReplaceDarkFrame(Mat). Both setting and resetting go through it. The old frame is disposed outside the lock, and a null current frame is still skipped, so the OpenCvSharp comment keeps holding.

For verification, the existing tests are the check. Every LibraryTests and VideoWriterTests case should pass unchanged in meaning. The temp folders should still be removed after each run, which I can see by the temp directory not filling with Guid folders. The tightened UI assertion should fail if the common exposure control stops writing ExposureTime.